The hand-maintained style factories in the DefaultControlStyles partial class use cryptic, inconsistent identifiers. The data grid cell and column helpers take an `IServiceProvider` named `d`, and their locals are `__styles` and `__context`. Other parts of the class use `ix`, `e` or `ctx` for the same things. This makes the code hard to read and review, and it is easy to confuse the service provider with the styles collection. I want these methods to use descriptive, conventional names such as `serviceProvider`, `styles` and `context`, matching the rest of the class. Behaviour must stay exactly the same.

This file holds the data grid and content control parts of `DefaultControlStyles`. It contains `CreateContentControlStyles`, `CreateDefaultHeaderStyles`, `PopulateCellStyles`, `CreateCellStyles`, `PopulateColumnStyles` and `CreateColumnStyles`. Each takes an `IServiceProvider d`. Inside, the Create methods build a `Styles __styles`, and the Populate methods build a `XamlIlContext.Context<Styles> __context`. The context is tied to a namespace info singleton and an avares URI. The method pushes and pops parents on it while it builds setters and styles, and at the end it calls `AvaloniaNameScope.Complete()`. The local helper functions `ResourceSetter`, `TransparentSetter`, `StateStyle` and `TemplateSetter` capture `__context` from the enclosing method.

Nothing is functionally wrong here. The problem is readability. A single letter `d` for the service provider tells the reader nothing. The double-underscore prefixes look like compiler-reserved or generated names, not ordinary locals. Sibling parts of the same partial class are being cleaned up in the same spirit: flat buttons move from `ix` to `serviceProvider`, and the expander header from `d`/`e` to `serviceProvider`/`styles`. So this file should follow the same convention. Otherwise the class ends up half tidied.

The plan is a pure rename. `d` becomes `serviceProvider`, `__styles` becomes `styles` and `__context` becomes `context`. This applies to every method signature and every use, including the calls inside the local functions and the `DeferredTransformationFactoryV1(..., context)` arguments for the cell, cell-selected and column template builders. I considered going further. I could lift the local helpers into shared private static methods that take the context as a parameter, the way the flat button code does with `AddSetter`. But that changes the structure and makes the review harder. A rename alone is easy to check line by line, and that is the point of this pass.

I have to watch for name collisions. The local functions already declare their own locals, `setter`, `style` and `template`, and none of them clash with `context` or `styles`. `context` does not shadow a field or type as far as I can tell. It is still worth a build to confirm there is no `context` member in another part of the partial class that the new local would hide in a confusing way. Parameter names are part of the public surface for callers that use named arguments. Any caller that passes `d:` by name would break. I should probably search the project for that, though positional calls are almost certain.

Other parts of `DefaultControlStyles` change together with this one, in the same direction. They also drop redundant casts such as `(object)` and `(IServiceProvider)`. Here there are no such casts to remove. The `as IBrush` in `TransparentSetter` stays as it is, because it is not a plain redundant cast and I don't want to alter behaviour. The two `PopulateColumnStyles` callers, `CreateDefaultHeaderStyles` and `CreateColumnStyles`, both stay intact apart from the renames.

Since behaviour must not change, the check is mostly compilation plus the existing style tests. A useful regression test would build `CreateCellStyles` and `CreateColumnStyles` with a service provider and assert a few things. The first is the number of styles produced. The second is that the `DataGridCell` and `DataGridColumnHeader` selectors are present. The third is that the template setters still produce `ControlTemplate` instances. Together these show the refactor left the produced styles identical.